The sample code passes SECS item format codes as bare numbers, such as 41 and 42 for the trace SV values, 16 for ASCII strings and 44 for U4. Readers cannot tell which SECS type each value is sent as. The samples should name the formats instead, so they read clearly and are easier to copy correctly.

In the trace data setup, DshInitTTRACE_SV is called with 42 for sv_val and 41 for sv_time. The trailing comment "( vid, frmt, ptr )" would label that argument vid, not the format. Elsewhere the same habit shows 16 for strings and 44 for a limit format. These are SECS item format codes, and nothing at the call site says which is U1 and which is U2. I want to use the named HSMS constants: 42 becomes ICODE_U2, 41 becomes ICODE_U1, 16 becomes ICODE_A and 44 becomes ICODE_U4. I still need to check that each constant really equals the number it replaces, so the encoded messages stay byte-for-byte identical.

This is a readability change with no change in behaviour. I avoid adding local constants per file, because a single shared definition keeps every sample consistent. The same swap is needed everywhere a raw format code is passed: the S1F4, S2F15, S6F11, limit and recipe samples, and probably other files. Encoding the traces before and after the change should give identical bytes.